The debugger's event-handling code checks the results of the native utility calls for continuing a debug event and reading target memory by comparing them against a bare literal 0. That hides what "success" means for each call. It also scatters the same assumption across several call sites, and the same pattern appears in the PE-header reading code. I want these success checks to state their meaning by name and to share one definition per call. Then a reader can tell at a glance what each comparison tests, and the success value lives in one place. Behaviour must not change.

Right now the event thread compares the return of NativeMethods.UtilContinueDebugEvent with 0 in four places. One is right after the process-start event is continued. The other three are inside processDebugEvent, after the handler forwards utilDebugEvent.continueStatus. Any non-zero status becomes a Win32Exception carrying that status. The debug-string handling compares NativeMethods.UtilReadMemory against 0 too. There a failure only drops the message, so one bad string does not end the event loop. The literal works, but it says nothing about which API's convention it assumes. And the reads and continues may not share one meaning of "success".

I'll put named success values on RtxConfigData, one for continuing a debug event and one for reading memory, and compare against those. Using the same name in the PE-header reader's UtilReadMemory check keeps the convention consistent across files. I prefer one constant per call to a single shared "UTIL_SUCCESS". The two calls are separate native entry points, and tying them together would bring back the hidden assumption I'm trying to remove. Wrapping each call in a helper that throws would also cut duplication. But the read path in the event loop deliberately swallows failures while the PE reader throws, so a helper would have to carry that difference. That is more change than a naming cleanup needs.

Some details to get right. UtilContinueDebugEvent's result is cast to int before the comparison, so the constant has to be an integer-compatible const, or the comparison may need an explicit conversion. I need to check the native return type. UtilReadMemory's result is compared without a cast. The constant's type must fit that comparison and the (Int32) cast in the PE reader's exception. Both constants must equal 0, or every success path breaks. The zero-byte-read check after the read call stays as it is.

Other files get the same kind of tidying alongside this: the section-name length and the PDB path buffer size in the PE structures become named constants, and handle resets use UIntPtr.Zero. A test should confirm that a 0 status from each native call still counts as success. A non-zero continue status should still raise Win32Exception with that code, and a non-zero read result in the debug-string path should still drop the message without throwing.